The home-to-detail-and-back journey test only checks that the home video reappears somewhere and plays again. It should also confirm three things: the video stops and leaves the home layout while the detail page is open, Back returns to the very same home page instance, and the video goes back into its original slot. Otherwise regressions in that handover slip through.

Right now the journey test waits for the detail page and checks the logged-in player name. After Back it only waits for `video.CurrentState` to reach `MediaElementState.Playing` and asserts `root.Children` contains the video. A separate standalone test in another file covers the stricter version: not playing and absent from the grid during detail, the same `MainPage` returned, and the video at `root.Children[1]`. That test is being removed there, so its checks need to move into this longer journey instead of being lost.

After the detail page appears, I assert the video is not playing and is not among `root.Children`. After Back, I assert `WaitForPageAsync<MainPage>()` yields the same `mainPage`, wait for playback, and pin the video to index 1 rather than mere membership. This catches a page being recreated and the element being reinserted at the wrong position. The rest of the journey, starting a game, stays as it is.